The field accessors in PortalBalloonZombie wrap the result of IL2CPP.Il2CppObjectBaseToPtrNotNull(this) in an explicit (IntPtr) cast before taking its address. The same redundant cast appears across many wrapper classes in the project. It adds noise to code that is already hard to read, and it makes similar accessors look different from each other. The casts should go, with no change to how fields are read or written.

The fake and fakeTarget accessors compute a field address the same way. They take the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), cast it to (IntPtr), then to byte*, add the offset from il2cpp_field_get_offset, and dereference. The object pointer is probably already an IntPtr. In other files its result is added straight to an int or nint offset and passed to il2cpp_gc_wbarrier_set_field. So the inner (IntPtr) cast does nothing. Removing it leaves the same conversion to byte*, the same arithmetic and the same bool or IntPtr read and write. The null check on fakeTarget and the Il2CppObjectPool.Get<PortalBalloonZombie> lookup stay as they are.

I keep the byte* pointer arithmetic here rather than switching to adding the offset directly on IntPtr, as some other classes do. That would be a larger edit and could change how the offset is added. The rest of the cleanup is the same kind of thing elsewhere. It covers the (IntPtr) casts around NativeMethodInfoPtr and il2cpp_object_get_virtual_method arguments to il2cpp_runtime_invoke, plus the (nint), (IntPtr) and (IntPtr)(void*) wrappings around the object pointer. A clean build is the main check, along with a test that sets fake and reads it back and shows that fakeTarget is null when the field is zero.